Restarting from the pause menu while a rage ability is active carries that ability into the new run. The new run starts with the old ability's effect showing, and the old run's timer can later switch off an ability fired in the new run before it should end. A restart should leave nothing from the previous run behind. The run tests should also cover more: a full level-up during a run, including when its particle clears, and the level sequence continuing past the boss level without errors and with the right music.

The restart path in GameManager resets many per-run fields. It undoes the death, re-enables tilt, resets coins, revives and the XP level-up flag. It does nothing to RageManager or Player_Particles, so a coroutine started by an ability, such as KingOfThieves, keeps running across the restart. Its particle (particleFX[8] for the thief) stays on, and CoinManager.thief stays set. Worse, when that coroutine finally reaches its end it switches the effect off. If the player has fired the ability again in the new run, the new ability ends early, cut off by the old run's timer.

The cleanest fix is in the restart path itself: stop all coroutines on RageManager and disable all particles before UndoDeath. I could instead cancel the ability when the pause menu opens, but pausing and then resuming must keep the ability running, so that would be wrong. Tracking the ability's coroutine by handle would be narrower, but RageManager probably has more than one timed routine, and a restart wants none of them left. Clearing every particle is also right, because nothing from a finished run should stay visible. The thief flag on CoinManager should read false after restart. I still need to check whether the coroutine teardown or the reset sets that flag.

In J30 I start the run with RageAbility set to KingOfThieves. Before pausing I raise rageMultiplier to 10, call AddRage, and wait 4 seconds so the ability is partway through. After the existing confirm-panel checks and the restart, I assert that the thief particle is inactive and CoinManager.instance.thief is false. Then I fire the ability again and wait 7 seconds. The particle must still be active, which shows no leftover timer from the old run has switched it off. I read the particle reference before the restart so I check the same object throughout.

The XP test currently stops at a partial gain, 0.5 to 0.6. I move the starting experience to 0.85 so one call reaches 0.95 and a second crosses the threshold. That second call must play the levelUp sound and save Level_Sting as 3 with Experience_Sting at 0 straight away. particleFX[1] must be active right then, still active at 2.8 seconds, and off after 0.3 seconds more, so it lasts about three seconds. The last check at level 10 now expects experience to stay at 0, since the level-up reset it.

The track test already follows the intro through the early level changes. I add five more touches of DeathIntro to go past the boss level, where the comment says the seventh change goes back to level 2. I assert that no output line starts with "error:", that TrackPool.CurrentLevel is 2, and that the music clip is levelMusic[2]. This catches an index running off the end of the level or music arrays. I still need to confirm the wraparound in TrackPool matches that expectation.

Edge cases are mostly timing. The 4-second wait must end inside the ability's duration or there is nothing left to clear. The 7-second wait after restart must last past the moment the old timer would have fired. The particle checks straddle the three-second mark with a small margin on each side, so frame-step rounding doesn't make them flaky.